The diagnosis step in the booking flow shows only a free-text box. Customers cannot say what kind of diagnosis they want, for example a warning light. We need selectable diagnosis types that come from metadata, saved with the booking's diagnosis service and shown on the order view.

In the page's initialisation, the try block fills the DiagnosisService list and then adds a placeholder MetaDataModel with ImageVisible set to "hidden" and an empty ImageUrl. Nothing loads the diagnosis types themselves, so diagnosticServiceTypeModel stays empty and no options can be rendered. The fix is another metaDataService.GetByMetadataName call in the same try block. It uses PageName, ActionName "Get" and MetaDataName "DiagnosisService". On success, each item maps into a DiagnosticServiceTypeModel: MetadataValue becomes ServiceTypeValue and DisplayValue becomes ServiceTypeDisplayText. Reading from metadata rather than hardcoding the list lets types change without a deploy. On failure the list simply stays empty.

Elsewhere, DiagnosticServiceTypeResponseModel gains an AdditionalServices list of strings, so the chosen values get stored. The markup and the submit path still need a look. The test should tick "Warning light" and check that additionalServices stores exactly ["WarningLight"]. It should also check that the view shows only the chosen type, as a single li.